Disaster-recovery switchover for voice agents is unreliable when a data center goes down. The DR check fires from a timer and can run at the same time as agent event handling, which lets switchovers race with state updates. When the agent moves to the preferred data center, closing the old channel still triggers the normal channel-closed handling. A stuck-call cleanup marks the possible DR logoff on the wrong agent. A later state change can also crash if the out-of-service timer has already been cleared. Switchover should run once, cleanly, and without exceptions.

Today CheckForDRSwitch is a timer callback taking an object argument, so it probably runs on a thread-pool thread. It reads MediaState.State and isSipEndpointRegistered and then calls DoSwitchover(false) with no synchronization. Agent events are handled under agentEventLock, and the UI works on the dispatcher thread. A switchover can therefore interleave with an event that is changing the same state. My fix is to marshal the callback onto Application.Current.Dispatcher with BeginInvoke at Send priority, using a CheckForDRSwitchDelegate. I need to make sure that delegate type exists with a matching signature. Once on the dispatcher, the check and the switchover run inside lock(agentEventLock). I re-evaluate the "site recovered" condition inside the lock so it cannot go stale. I guard on Dispatcher being non-null, and CheckAccess avoids re-posting when the callback is already on the right thread.

In the switchover path, LogOff is followed by Channel.Close(). Closing still fires ActiveChannel_Closed, which probably treats this intentional close as a connection loss and may start its own recovery. I unsubscribe that handler just before closing. I still need to check whether the new channel gets the handler attached when it is set up.

In the stacked-call cleanup, the out-of-service branch sets isItPossibleDRLogOff on this instance. That flag belongs on peer, the DR partner that ResetPreferredDR hands off to. Separately, the logout-state branch disposes checkDRByDNOutOfServiceTimer without a null check. The timer can already be null, for example after an earlier reset, so I guard it. Tests should cover four things. A timer-thread invocation must end up on the dispatcher under the lock. A recovered site must not trigger a switch. Closing the old channel must not invoke ActiveChannel_Closed. The logout path must tolerate a null timer.